In the curiosity gameplay panel, the code that builds the expedition power label stores the player's rounded expedition power in a local called `num`. That name says nothing about what the value is, which makes the label-building logic harder to read and maintain. Give the variable a descriptive name. The label text and colouring must stay exactly as they are.

Right now the method rounds the empire's ExpeditionPower property with Mathf.RoundToInt and stores it in `num`. It then builds a string of the form difficulty, space, open bracket, power, close bracket. The power is appended plainly when the curiosity can be searched by the player empire or its displayed type is the guardian type. Otherwise it is wrapped in Gui.ColorizeText with the "Error" colour. The comments around it already explain this as "the player's power", so `num` is the weak spot for anyone reading the code. I'll rename it to `expeditionPower`, which matches the property it comes from.

This is a pure rename of a local, so nothing outside the method needs to change. I only have to update its three uses: the assignment, the plain append, and the ToString passed to ColorizeText. Behaviour, including the rounding and the branch condition, stays identical. A test only needs to confirm that the ExpeditionPowerLabel text is unchanged in both branches, plain and error-coloured.